This is a cleanup request. The code works out a list's bare name from its loaded path by cutting off the "lists/" prefix and the ".dat" suffix, and that arithmetic is written out in more than one place. The title-removal routine also has the same find-and-remove-first-match logic twice: once for the list file's lines and once for the in-memory titles. Behaviour should stay exactly as it is now, with a single copy of each piece of logic, so the copies cannot drift apart.

Right now the gold-list path builder computes `listPath.Substring(6, listPath.Length - 10)` inline. The code that refreshes the lists after an update and then calls `getlist` repeats the same expression. I'll move it into one private helper that returns the list name, and call that helper from both places. The helper keeps the exact same offsets, so a path that is shorter than expected behaves no differently than it does today.

In the deletion routine, the file lines and the `nosortgames` copy each run `FindIndex`, matching lines whose tabs become spaces against `MainLabel`, and then `RemoveAt` the first match. I'll replace both with one local lambda that removes the first match and returns whether it found one. The file path needs that result, because the file should only be rewritten when something was removed. The in-memory list can ignore the result. A local lambda fits better than a separate method, since it uses `MainLabel` and nothing else needs it.

The edge cases keep their current behaviour. Only one copy of a duplicated title is removed. A missing title leaves the file untouched. Any exception while reading or writing the file is still swallowed. A test should check that a title listed twice loses exactly one copy, both in the file and in `nosortgames`, and that gold-path and refresh names still match for a path like "lists/x.dat".